The method that fetches the SmartReport auth token uses confusing local names. It has a local called `Password` that reads like the `Password` property it is assigned to, and a vague `obj`. I want clearer names so readers can follow what is sent, with no change in behaviour.

Right now the code builds a Blowfish object, hashes `AppSettings.WebReporter.Password` with `StringHelper.ConvertStringtoMD5`, and stores the result in a local named `Password`. In the `SmartReportInput` initializer, `Password = Password` looks like a self-assignment even though it is correct. The repository instance is held as `SmartReportRepositry obj`, which says nothing about its role. The comment already explains that an MD5 hash is sent, so naming the local `passwordHash` makes the code agree with the comment. I'm renaming `obj` to `smartReportAccess` to match the concrete `SmartReportAccess` type.

This is a pure rename inside one method. The hashing, the input fields, the `GetAuthToken(smartReportInput, token)` call and the catch block stay as they are, so no callers change. I'm leaving the misspelled `SmartReportRepositry` type name alone, because renaming it would reach other files. No new test is needed beyond making sure it still builds and existing token tests pass.